Shredding a folder gives a progress bar that keeps falling back to zero: each file inside the folder reports its own progress from start to finish, not its part of the whole folder. Pressing Stop during a file can leave that file half overwritten. A file that fails with an unexpected kind of error can break off the whole task when it should just be reported as failed. The rename step's description also promises more than it does: the old name can still remain in the file system. Progress should rise steadily, stopping should never leave a partly wiped file, and the text should be accurate.

Today every call to ReportProgress from the file overwrite passes a fraction from 0 to 1 for that file alone. That is right when a single file is the target. Inside ShredDirectory, though, each entry restarts the bar, so a folder of many files flickers from empty to full again and again. The overwrite also gets this.Token, so a stop cancels Overwriter.Overwrite partway through a pass. The file is then left with some bytes overwritten and others not, and it is never truncated. The catch only handles IOException and UnauthorizedAccessException, so any other exception escapes ShredFile and ends the task instead of being recorded as Failed for that path.

For progress I want to keep a current span, a start and a width within the target's 0-to-1 range. BeginTask and TargetDone reset it to the whole range. ShredDirectory splits its own span evenly across its entries and sets each entry's slice before handling it. Recursion then nests naturally: a subfolder divides the slice it was given. The file overwrite maps its own fraction into the current span. Math.Max(1, entries.Count) avoids a division by zero for an empty folder. A zero-length file still reports its whole share. Weighting the shares by byte size would be more exact, but it needs a size walk before any work starts. Equal shares are enough to make the bar rise steadily.

For stopping, I pass CancellationToken.None to the overwrite so the file at work always finishes all passes, then SetLength(0) and the flush. The stop then takes effect between files. I still need to check that the token is tested between entries and targets, and that Execute checks it before each task and marks the interrupted task Cancelled. The existing clause that rethrows cancellation stays in front, so widening the failure catch to all exceptions cannot swallow a stop. I also correct RenameToRandom's comment: the rename only changes the name on the entry that gets removed. On ext4 the old name can survive in the journal and in a shredded folder's freed directory blocks. Overwriter.OverwriteFile has no caller apart from its test, so it can go.

Tests should pin down several things. Progress within a nested folder should never go down and should end at 1. A stop requested during a file's overwrite should still leave that file fully overwritten and truncated. An unexpected exception on one file should be recorded as Failed while the remaining entries are still processed.